When anything other than the crocodile leaves the water trigger (a swimming person, for example), the game treats it as the player leaving. The map music comes back, the water particles and swim camera switch off, and swimming stops while the crocodile is still in the water. Only the player leaving the water should restore the land state.

Right now CrocodileHunt_WaterTriggerManager.OnTriggerExit takes no collider, so it runs whenever any collider leaves the water. It then does the full restore: it plays the gameplay track for the current levelKey, turns off waterParticles, switches from swimCamera to mainCamera, and sets animControlScript.doSwim to false. A villager wandering out of the water therefore pulls the crocodile out of swim mode. The fix is to take the Collider parameter and wrap the whole body in a check that other.tag is "Player". Enter probably already filters on the player; that should be checked so the two sides match.

The test I'm extending is the one where water switches the crocodile to swimming and the floor sets it upright. After the crocodile enters the water, I have the Man catchable trigger an exit. Music should stay "beachUnderWater" and doSwim should stay true. The crocodile's own exit should still restore "beachGamePlay" and turn off the particles.